The network code that parses server messages uses a private helper with a one-letter name, F, to read a float field from a JSON token, falling back to zero when the field is missing. At call sites such as snapshot parsing, entity spawn data and damage events, that name says nothing about what it does, so the parsing is harder to read and review. Give the helper a descriptive name and update every caller. Behaviour must stay exactly the same.

Today the static helper F takes a JToken and a key and returns the value cast to a nullable float, or 0f when the key is absent. It is used throughout the message handlers. Remote player snapshots read position, rotation, hull and energy through it, and hull and energy are rounded to ints with Mathf.RoundToInt. World entity data reads x, y, z and yaw into a Vector3 and a float. The damage handler reads "damage" and then checks whether it is at or below zero before acting. None of this is wrong. The only problem is that "F" is unreadable next to the other helper, Json, and next to the intent of each call.

I'm renaming it to ReadFloat, a plain verb phrase that matches what it does. I'm keeping the signature and the body unchanged: the same (float?) cast and the same ?? 0f fallback. That way a missing field still yields zero, and a missing damage value still hits the early return. I considered folding in a default-value parameter or switching to JToken.Value<float>. I'm not doing either, because either one could change how null or malformed tokens behave, and this is meant to be a pure rename.

Since the method is private, every caller should be in this class. The compiler will flag any call I miss, so I'll build and search the class for leftover uses of F(. There is no new behaviour to test. Existing parsing tests, if there are any, should pass untouched. If I add anything, it would be a small check that a missing key still reads as 0 and that a present numeric key round-trips as a float.